The MagazzinoTests that simulate a user answering message boxes and dialogs are unreliable. Dialoghi now watches open message boxes and closes them as Cancel every 500 ms, so a box raised during a test can be cancelled before the simulated user gets to press Yes/OK. When that happens the test takes the wrong branch and fails or hangs. The simulated user should always answer first, well before that watch, so these tests behave the same on every run.

Right now the simulated user in these tests is a WinForms Timer. rispondi_ai_messaggi, rispondi_con_percorso, the Sian export test and the print-preview test each build one with Interval = 100. On every tick it walks Application.OpenForms and answers what it finds: Yes/OK on Mono's MessageBoxForm, the given path in a file or folder dialog, "Crea file Sian", or reading and closing the preview. A new message box can stay unanswered for up to one interval. Dialoghi's watch runs every 500 ms and closes the box as Cancel, and its phase against our timer is arbitrary. So our margin is smaller than the numbers suggest, and depending on when the box opens, the watch can win and Cancel ends up as the result.

The simplest fix is to make the user tick much faster than the watch, so I am setting all four timers to Interval = 10. I am not changing Dialoghi's 500 ms period or adding a test-only switch to turn the watch off. The watch is real behaviour, and the tests should pass with it running. Because the handlers only scan open forms, polling every 10 ms costs almost nothing.

All four timers have to change together. If one stays at 100, that test keeps the race. The doc comment on rispondi_ai_messaggi should also explain why the interval is short, so nobody raises it back later. A test that opens a box and asserts the answer is Yes/OK rather than Cancel would pin this down. Checking the Sian export flag and the captured preview covers the other two paths.